The Exploration profession tests carry their own private helpers for taking the profession, setting its level, opening the Professions window to press a button, and adding items to the player's inventory. The shared test host already offers this behaviour to the other profession suites, so this file repeats it and can drift from how every other suite drives the game. I want these tests to use the shared host helpers for taking and levelling the profession, pressing window buttons and giving items. Cleanup after each test should also go through that same path. Every assertion should stay exactly as it is.

Today the suite has a private `Take(level)` that clicks "Take Exploration" in the Professions window when `vp_prof_Exploration` is missing from `m_customData`, and then calls `CheatRaiseSkill("Exploration", level)`. Next to it is a private `Window(button)` that presses F8, waits a frame, clicks the button, captures `EngineLoop.Drawn`, clicks "Close" and returns what was drawn. `Dispose` undoes all this by hand. It removes the `vp_prof_Exploration` key and raises the skill back to 0. The sickle/unarmed test adds a SwordBronze and a Hammer with `inv.AddItem` and then looks each one up again with `GetItem` by its `$item_` name.

The host already has `Host.Profession`, `Host.Window` and `Host.Give`, so none of this belongs in one test class. I will delete `Take` and `Window`. I will add a private constant holding "Exploration" so the profession name is written in one place, and call `Host.Profession(Prof, n)` wherever `Take(n)` appears. The three pathfinder clicks will go through `Host.Window`. I am not moving the private helpers up into the host, because the host versions already exist and presumably match what the other suites expect. A second copy is exactly the drift I want to remove.

The cleanup is the part I need to check most carefully. `Dispose` will call `Host.Profession(Prof, 0)` in place of removing the key and zeroing the skill. That is only equivalent if level 0 in the host helper also clears the taken state, or at least leaves the player in a state where the next test's first `Host.Profession` call behaves as if from scratch. I still need to read the host implementation to confirm that. If it leaves `vp_prof_Exploration` set, a following test could see the profession already taken, which matters for anything that checks the take flow itself. The `vp_day_pathfinder` removal stays as it is, because it is specific to this suite.

Lowering the level must keep working. The swim test goes from 60 to 59, the cartography test from 75 to 74, and the herb test from 24 to 25. The old helper allowed those moves because it skipped the window click once the key existed and simply raised the skill again. The host helper has to allow both raising and lowering on a profession that is already taken. The pathfinder test also relies on `Host.Window` returning the drawn strings from the frame of the click, since it asserts "You study the land..." and "Pathfinder can be used again tomorrow." against that return value. The third call ignores the return value and checks `Center.Last()` instead, so only the side effect matters there.

For items, `Host.Give("SwordBronze")` and `Host.Give("Hammer")` will hand back the item data directly. This probably also avoids a subtle problem: `GetItem` by name could return a different sword or hammer if the player's inventory already held one. The local `inv` variable is still needed afterwards for `UseItem`. I also need to check whether `Host.Give` or something else removes those items during teardown, because the old code did not remove them either.

Nothing about the assertions changes, so the existing tests are themselves the check. Each of them has to pass unchanged, and they have to keep passing when run in any order inside the "Pack" collection. The order-dependent part is the reset in `Dispose`. To be confident that level 0 fully resets the profession, I would run a test that lowers the level, such as the swim or cartography test, straight before the herb test, which starts from 24.